Stepping onto the three-stage elevator trigger while that elevator is already travelling starts a second move on top of the first. This class gates on Control.isMoving but never sets it. A trigger should ignore the player until the current move finishes, so moves cannot overlap or leave the elevator in a wrong state.

OnTriggerEnter checks that the colliding object is the Player and that Control.isMoving is false. It then plays audio and starts a move based on Control.elevatorState. SmoothMove, though, never touches Control.isMoving. The existing comment even admits that this class's own moves do not block one another, so re-entering the trigger mid-travel launches a competing coroutine. My fix is for SmoothMove to raise Control.isMoving as soon as it starts, before the half-second wait, so a re-entry during that delay is also refused. It clears the flag after the lerp loop ends.

Because the flag is shared, any other trigger that checks it will also ignore the player while this elevator runs. That is the intent, and the comment should say so. The water elevator trigger gets the same set/clear treatment. A test should enter the trigger twice in quick succession and confirm only one move runs. It should also confirm isMoving is false once the move completes.